Coverage plans and their documents cannot be stored or loaded today. Admins need to edit a plan, preview the posted form, accept it, and then read back the saved contact details, concessions, eligibility rules and documents. For that, plans and documents must be kept in the masterdata database.

The masterdata context already exposes sets for modality services and schedules. It has nothing for coverage plans, even though a CoveragePlan entity and a CoveragePlanDocument entity now exist. The app service base reaches plans through dbContext.Set<CoveragePlan>().FindAsync. A generic Set call probably works without a property only if the entity is registered in the model some other way. That needs a look in the model configuration. Adding typed DbSet properties next to the existing ones makes sure EF discovers both entities. It also gives queries a readable entry point, which matters for documents filtered by CoveragePlanId or by a null plan id for provider documents.

I use fully qualified names like CoveragePlans.CoveragePlan because a CoveragePlan namespace also exists. A short name could be ambiguous.

The ticks convention for time values already covers all properties of those types, so it should apply to these entities as well. There is probably no migration step with SQLite, but schema creation still needs checking.

Tests should pin down three things. A stored plan renders on the edit page. Accepting the form persists every part, including document rows. Accepting without eligibility rules leaves the stored rules as they were.